On the big map stage screen, resetting the grid lines and stage buttons does not always stick. If a colour tween from an earlier highlight or fade is still running on one of those images, it keeps animating after the reset and overwrites the default grey or white. The reset should leave each line and button in its default look right away.

The reset loops in BigMapStageSetting set each entry of heightLineSet and widthLineSet to grey (125,125,125,255) and resize it to the chosen width. The bigMapBtnSet loop makes each button interactable again and sets its Image to opaque white. These assignments only write a value once. Probably elsewhere DOTween colour or fade tweens target these same Image components. If one of those tweens is still alive, its next update overwrites the assigned colour, so the reset is undone. That fits the related work here: InAppEventAni now keeps its sequence in a field and kills it in EventExit instead of letting it run on.

I plan to call DOTween.Kill on each Image right before its colour is assigned. That removes any tweens targeting that Image, so nothing is left to fight the new value. I am not changing the tweens themselves, for example by adding SetId or tracking them in fields, because killing by target works wherever the tweens were started. It is also safe when no tween exists. A test should start a colour tween on a line and on a button, run the reset, advance time, and check that the colours stay default.